The size-formatting helper that turns a byte count into a "Kb/Mb/Gb/Tb" string wraps each quotient in a redundant cast to double, which clutters code that is otherwise simple. Tidy it for readability while keeping every formatted result exactly the same.

The helper compares `v` against each threshold from terabytes down. In each band it divides `v`, wraps the quotient in `(double)(...)`, and formats it with "0.0" plus a suffix. In the Tb and Gb branches the divisor starts with `1024D`, so the quotient is already a double and the cast does nothing. In the Mb and Kb branches the cast comes after the division, so it cannot change how the division is done. It only changes the type of the value passed to ToString("0.0"), and that prints the same text either way. So I can drop the outer casts and call ToString on the quotient directly. The existing comment about `1024D` still holds, and the final `((int)v).ToString() + "b"` line stays as it is.

This is part of a wider readability pass; the registry helpers are getting clearer names at the same time. Whether the Mb and Kb branches divide in integers depends on the declared type of `v`. That is a separate question worth a look, and this cleanup does not touch it. A test should pin values just above each threshold, plus one value below 1024, to their current strings.